Several UI test classes each keep private copies of the same scan, rescan and clean helpers. Many tests also inline the same "call CleanAsync, then wait until Completed" lines. The copies can drift apart. They should live in one shared place so every test drives the service the same way.

This test class defines its own static Scan(vm, service) and Clean(service). Scan presses the view model's main button through performMainButtonAction and waits for ServiceState.Completed. Clean asserts that CleanAsync returns true and then waits the same way. Other test classes repeat Scan and a Rescan built on RescanAsync, or inline the clean sequence outright. One of them has a Rescan that is tied to MainApp.AutoCleanupService. I want a single copy of each, made public static in the shared test base that already holds Await, WaitFor and OnMain. It will take the service as a parameter so every caller fits.

Once that exists, this class drops its private copies and calls the shared ones. The bodies must stay identical, with the same asserts and the same Completed wait, so that no behaviour changes. The callers that inline the clean sequence switch to Clean(service). The parameterless Rescan callers pass MainApp.AutoCleanupService. The existing tests pinning file deletions are enough to confirm nothing moved.